The fight entry class no longer builds against the current simulation and display code. It still subscribes to fight events on the battlefield, sends an NPC-event command type that no longer exists, and reads army-square, actor, timeline and visible-mode members under old names. As a result, no fight can be started through Battlefield.StartFight, including fast-calculation fights, and nothing reaches EvtFightEnd. I want this entry point to build again and to drive a fight through to its end with the simulation's result, with no change to its behaviour, so that tests and the UI can rely on it.

Today Battlefield is the static entry point for a fight. BindEvt subscribes OnFightEnd and OnNpcEventStart to events on MelneLor.Battlefield. DoNpcEvent pushes an AI_Cmd_NpcEvent and raises EventFightNpcEventStart for the first matching event. The start paths reset the draw side, set FightGlobal.SCENE_CAMERA, start the simulation and then push a charge command. The hidden-mode replay detaches the actors, clears their state, rewinds every key in each actor's chain and attaches the actors to a TimeLine. The opening sound code finds the attacking leader hero with the largest X and plays the drum at that grid. Every one of these steps names members that the surrounding code no longer provides, so the file does not compile.

The cause is that the code around this class has moved and this class was never updated. Fight events are now raised through FightEventHub. The NPC-event command is T21ABB1, and its event id is F655C. The army square exposes Flag and M4076 for starting its strategic move timer. The visible mode's pause state is P2742309, and its effect spawner is M5394. Actors are T7190, with ActiveKeys, LastExecutedNode and KeyList. The timeline type is DPTimeLine, and it attaches actors with M46A7. The leader's hero grid is T1047A14, reached through F6CDD.MD858(), with its positions in F528C and F4449993. The meaning of several of these names is unclear from the names alone. I match each one by its type and use, and I do not rename anything elsewhere. SData_MapData.Get takes a short, so senceDefData.Camera now needs a cast to short.

The charge command appears as AI_Cmd_FightLive2 in several places. I could rename each use to MelneLor.ChargeEvent. Instead I add a global using alias at the top of this file, so those lines stay readable and unchanged. The C# rules require a global using to come before the ordinary usings. The alias also applies to the whole project, so I still need to check that no other AI_Cmd_FightLive2 type exists anywhere. If one does, the alias will clash with it.

Two event mappings need care. The old EventFightNpcEventStart becomes FightEventHub.RaiseFightNpcEventDone, and the old EventFightStart becomes RaiseFirstTouchScene. The names do not obviously match the old intent, so I still need to look at what the hub's subscribers expect. I need to confirm that these are the raisers the rest of the code listens to when an NPC event starts and when the fight opens. FightGlobal.FixedDistance in the camera limiter's soft area becomes BaseMap.RowSpacing. The nearby comment still says "5 fixed distances in z", so I should confirm the two values are the same distance.

The behaviour must not change. Only the first matching NPC event is raised, and only attacking squares start their move timers, using TotalLostTime. The wait still counts four unpaused frames, with idlecs <= 3. Progress still climbs by 0.05 per frame and is never reported as 1 inside the loop. Every key is still rewound before an actor is attached. Squares without leader forces are still skipped for the drum sound, and the strict greater-than on X still keeps the first square on a tie. DP_Battlefield._Reset now resets the simulation under the AI lock and resets the draw side, so StartFight can rely on it for a clean start.

The test should go through the real entry point. It calls Battlefield.BindEvt, registers a callback on EvtFightEnd, and calls Battlefield.StartFight with a fast-calculation FightParameter that includes sceneID. It then runs engine frames until a FightResult arrives, plus one extra frame. In its finally block it removes the callback and unsubscribes OnFightEnd and OnNpcEventStart from FightEventHub, so later tests in the Engine collection do not see stale handlers.